The forms file in the FramingExtensions4D project imports a pile of namespaces it appears not to use: dimensioning presets and rules, framing dimensioning configuration, views, the extensions' common forms and plugin project settings, and BimCore sort-and-cope. These stale imports tie the file to unrelated areas and hide its real dependencies. Trim them so the file lists only what it needs, with no change in behaviour.

The file sits in ZenveFen.Revit.FramingExtensions4D.Forms. Its using directives include ZenveFen.Revit.DimensioningPatternPresets, FramingDimensioning.DimensionElementConfiguration, PluginProjectSettings.DimensioningRules, FramingExtensions4D.Views, Extentions.Common.Forms, Extentions.PluginProjectSettings and BimCore.SortAndCope. As far as I can tell, nothing in the file's code uses any of them. They were probably left over from earlier work. I only remove these seven. The others stay: ZenveFen.Common.UI, the tree configuration namespaces, CNC, DimensioningConfig, Properties, WPFStyles, the Revit UI and ApplicationServices imports, and the rest. The build will tell me if I guessed wrong. The one risk is extension methods. Dropping a namespace can change which overload binds, or leave an extension call unresolved. So I'll check that every extension call in the file still resolves to the same method.

Fewer imports also make it no likelier that a short qualified name resolves somewhere unintended. Still, I'm making the HipValley configuration window fully qualified. It will call ZenveFen.Common.UI.ConfigurabelWindowSettingsAutomatic.BindWindowSettingsToFile and attach ZenveFen.Common.UI.ConfigurableWindowSettings.formSheathingConfiguration_Closing instead of the relative Common.UI paths. That makes the lookup independent of the enclosing namespace chain, which is probably where any ambiguity comes from. The check here is a clean build with no warnings about the touched files. After that, the forms still open, and the HipValley window still restores and saves its settings to HipValleyConfigurationWindowSettings.xml.